The 18 ms pause between clear commands is written as a bare literal in every MSU overview panel's clear handler. That makes the spacing impossible to tune in one place and easy to get out of step. All panels should share one command-spacing value so the timing is consistent and adjustable.

In this file, the HDR clear handler sends six clears in order: black offset, SDR gain, knee point, knee slope, white clip level, and target white. Between each pair it calls Thread.Sleep(18), as the Japanese comment about the 18 ms send interval explains. The same hard-coded 18 appears across many other MsuOverview and MsuOverviewAbsolute panels, both in straight sequences and in loops over a clears array. If the hardware needs a different interval, someone has to hunt down every copy. I'll have each Sleep read a shared constant on Cnalib, SEND_COMMAND_WAIT_TIME, since Cnalib is probably the command library that owns the send timing.

The order of the calls and the number of pauses stay the same: five pauses here, none after the last clear. The only change is where the value comes from. Comments elsewhere that spell out "18 ms" or totals like 54 ms will become stale if the constant ever changes, so they probably need rewording. A test should check that the constant keeps the current interval and that the clear order is unchanged.